The report option form's enum of report kinds is incomplete. Many report names that callers use, both for distinct reports and as alternate spellings of reports already listed, are not members of it, so those references do not resolve and the reports cannot be chosen by those names. Every report name callers rely on should be a member. An alternate spelling should mean exactly the same report as its listed counterpart, so both names reach the same options. Values of reports already listed must not change.

The enum in frmReportOption currently ends with the DevExpress entries: devExpressReceiptReport, devExpressReceiptList and devExpressOtherReports. The members are implicitly numbered. Callers elsewhere in the project refer to report names such as Item_Sales, call_history, statement_of_account and the WELSALIX_Opto reports, and none of these exist in the enum. Others, such as Payment_Type, Items_by_Category and ReportTransList, are a second spelling of a report the enum already holds under another name, like payment_type_day, item_sales_by_category or devExpressReceiptReport. Those references fail to resolve, so the fix has to supply every name callers use.

There are two sorts of missing name, and I handle them differently. A name for a report the enum does not know yet becomes a new implicit member. A name that is only another spelling becomes an alias set equal to the existing member. I could rename all the callers to the spelling the enum already uses, and the enum itself hints at that. But it means touching many call sites. Two spellings that hold the same value are simpler: any Select Case or comparison on the value treats both names as one report, with no separate option set to keep in step.

Ordering matters. The new implicit members have to go straight after devExpressOtherReports and before any alias. That way they keep counting up from the last existing value and never take a number already in use. The aliases go at the end with explicit values, so they use up no numbers. Existing members keep their values, which matters if those values are stored or compared anywhere, and that still needs a look.

VB identifiers ignore case, so each new member must be checked against the existing names ignoring case. A clash would not build. Because aliases share a value, ToString on such a value gives back one of the two names, and I cannot be sure which. Any code that turns the enum into a string for a lookup key, or parses one back, probably needs checking. A Select Case that already lists both the original and the alias as separate Case branches would only ever reach the first, so I need to look for that as well.

Some neighbouring code has to change with this. In the same form, showTop and showPaymentType are changing to ParamArray, so callers can pass names one by one. For showPaymentType this removes the Optional default of Nothing: a call with no arguments now gets an empty array. So its body still needs a look for any Nothing check that should also treat an empty array as "no filter". In frmReportDevList, varTopMost and varPrefix get qualified with WELSALIXAdmin3x so they resolve clearly.

A test should check that the project builds with every caller reference resolving. It should check that each alias equals its target value, for example Payment_Type with payment_type_day and ReportDocument with devExpressOtherReports. It should check that the members already listed, up to devExpressOtherReports, keep the same numeric values as before. It should also call showPaymentType with no arguments and with a few names, to confirm both cases load the expected payment types.